In CycleEndManager, the diamond-piece exchange block tracks whether any pieces were converted with a local named `flg`, which says nothing about its purpose. Readers must trace the loop to understand the later display check. Give it a descriptive name, with behaviour unchanged, as part of a wider naming cleanup.

In the end-of-cycle handling, after `shownDiaPiace` is set, a loop converts every full set of `diamondPiaceExchangeNum` pieces into one diamond. It decrements `SaveData.DiamondPiace`, increments `SaveData.Diamond`, and sets a local boolean. Later, that boolean decides whether `diamondPiaceObj` is activated to show the exchange. The boolean is called `flg`, which only says it is a flag. Renaming it to `exchanged` makes the condition read as "if any pieces were exchanged". I am not introducing a separate check such as comparing `diaNum` to zero, because that would change structure rather than just naming.

This is a pure local rename. Its only uses are the declaration, the assignment inside the `>=` check, and the `if` guarding the display, so nothing outside the method is affected. The same pass renames terse names elsewhere, such as `t` and `ctm_a`. No behaviour changes, so existing exchange tests should pass unchanged. Useful checks are that a count below the threshold leaves the display hidden and that a count at or above it shows it.